Several local variables and parameters in the BAL code are misspelled: "untillNextValue", "paresTreeItemValue", "copyWorkItemsSumary", "currentCofig" and similar. These typos make the code harder to read and search, and they spread by copy-paste. I want the spellings corrected across the layer with no change in behaviour, so that identifiers read as plain English.

In this file, the token-block check reads the next value with GetValue() into a local named untillNextValue. That value is compared, lower-cased with the current culture, against SymbolEnums.WiType, then against the AttributeValueInfo.AllowedIdentifiers list, and then against tokenBlock.Name. The misspelling is cosmetic but shows up in every one of those comparisons. I am renaming it to untilNextValue in the declaration and in every use, including the use inside the lambda passed to Exists. Nothing else changes: the WiType-first ordering, the ToLower(CultureInfo.CurrentCulture) calls, and the SyntaxInfo.None assignment all stay as they are.

The same cleanup runs through the neighbouring files. paresTreeItemValue becomes parseTreeItemValue, but paresTreeItem itself keeps its name for now. The Sumary parameters and the XML param doc become Summary. currentCofig becomes currentConfig. Because these are locals and private-method parameters, the compiler catches any missed reference, so nothing outside the class needs a look beyond a full build. I am not changing callers or public members here. I am also leaving broader fixes, such as "Persistance", out of scope. No new test is needed; the existing tests should pass unchanged, and a clean build is what proves the rename is complete.